The four-feet enemy misbehaves in three ways. It throws when the player is gone, because the target vector is read from a null player. While wandering it only ever drifts left or down, never right or up. Its wander movement is also wiped out in the same step by the chase velocity, so it never really wanders. Enemies should tolerate a missing player, wander in every direction, and keep their own wander motion while walking.

In FixedUpdate, vectorToTarget is computed from player.transform.position with no null check, even though the facing check just above it does guard against a null player. So losing the player throws here. I'll guard only that assignment. When the player is null, vectorToTarget keeps its last value and distance and direction follow from it, which avoids the crash without reworking the state machine. The zero-distance NaN case noted in the comment is a separate problem, and I'm leaving it alone. The wander pick uses the integer Random.Range(-1, 1). Its upper bound is exclusive, so it only returns -1 or 0. Changing it to Random.Range(-1, 2) gives -1, 0 or 1 on each axis.

The wander case sets its own velocity while currentSpeed is non-zero. Then the shared assignment after the switch unconditionally overwrites it with the chase direction plus the random offsets. Rather than move the chase assignment into every state, I'll skip it only when enemyState is 1 and currentSpeed is non-zero. An idle wander, where the speed is 0, still gets the common assignment, which zeroes it as before. The maxSpeed rescale afterward stays as it is here. The robot and big-eye brawlers share the same pattern and need the same fix. Tests should check that a null player doesn't throw, that wander inputs can reach +1, and that a moving wander keeps its inputX/inputY velocity.